Cancelling a conversion during the extraction step leaves a temporary file on disk. Separately, a track with no genre is given the first genre in the list instead of keeping its own value. A cancelled extraction should leave nothing behind, and an empty genre should stay empty.

When extraction finishes, the code closes fsWAV, sbw and fsout, then sets mProgressPourcentage to 50. It never checks whether setCancel cleared mCONVERTING in the meantime, so tmpfile stays on disk after a cancel. I will delete tmpfile when mCONVERTING is False. The delete has to come after the three Close calls, because the file may still be held open before that. I also want to check that the partial output file is cleaned up somewhere, so the comment about leaving no partial output is actually true. While I am in setCancel, I will shorten the Nothing check on myConverter to a null-conditional call. That does not change behaviour.

For the genre, the test Len(m_genre) <= 3 also accepts an empty string. Val("") is 0, so the loop picks genreText.Items(0). I will add a check that m_genre is not empty. A genre of "0" should still map to index 0, and an empty genre should keep the value from mChiffre. Tests should cover three cases: after a cancel during extraction, tmpfile is gone; an empty genre is not replaced; a short numeric genre still maps to its list entry.